The rad/s-to-rpm factor 9.549296 is typed out as a bare float literal in many places across the sizing code, including the RMS and max speed results here. Each copy can drift or be mistyped. Every conversion should use one shared, named definition so the value is consistent and self-explaining.

Right now this method builds rms_speed_sq by squaring omega[j] times 9.549296f and weighting each sample by 0.1f. It also scales Results.MaxSpeedUI by the same literal once the loop is done, turning the peak found in rad/s into rpm. The same magic number shows up in the mechanics RMS speed, in rated torque MN, in the field-weakening checks against FwpSpeed, in the Mp lookups and in the torqueDynPwr and graph points. I'll replace every one with Utility.THIRTYBYPI so the rpm conversion has a single source.

I want the constant to stay the same float value, 30/π as a float, so none of the results move. Otherwise stored or compared figures could shift slightly. In the other files where the namespace doesn't resolve Utility directly, I'll qualify it as Globals.Utility. The comments that explain the 60/2π factor can stay. A test should check that RmsSpeedUI and MaxSpeedUI match the old numbers for a known motion profile.